Competition types use the long name TOUR_DE_FRANCE_RULES_COMPETITION, which is awkward to read and ties the code to a specific race brand. The leaderboard handler should use a short, neutral competition-type name. Singleplayer leaderboard names must stay exactly as they are now.

In the leaderboard handler, getScoresCompetitionType defaults to CompetitionType.TOUR_DE_FRANCE_RULES_COMPETITION. GetSingleplayerLeaderboardName compares its argument against that member to choose "FenvaLin" over "LV". The enum member is being renamed to CompetitionType.Tour, probably in the enum's own file. That breaks the build for every reference to the old name, so this handler has to follow. The same cleanup also replaces bare tab and page numbers in the tutorial controllers with named enums.

I only swap the identifier. I leave the comparison and the "Leaderboard_Singleplayer_" + name + "_" + two-digit stage format untouched. That matters because these strings name existing server-side leaderboards, and any drift would split scores. Other users of the old member, such as saves or serialization that may store the enum by name, still need a check. A test should confirm that Tour with stage 3 still gives "Leaderboard_Singleplayer_FenvaLin_03" and that another competition type gives the "LV" variant.